Several sealed PlayReady classes cannot yet be built around a native object. When native code hands back a secure-stop iterable, iterator, secure-stop service request or SOAP message, there is no way to wrap it. Enumerating secure stops does not work. SessionID, StartTime, UpdateTime, Stopped and PublisherCertificate cannot be read from a request. Secure-stop requests cannot be created from a publisher certificate, with or without a session ID. The `!=` operator is also missing. These types should wrap native instances, forward to their native interfaces, and be creatable through the class factory, as the domain join and leave requests now are.

Each of these four partial classes already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Their existing doc comments describe views built over `_inner`. Yet the part of the class I'm editing never declares `_inner` and has no constructor that takes an IObjectReference. Marshaling a native PlayReadySecureStopIterable, PlayReadySecureStopIterator, PlayReadySecureStopServiceRequest or PlayReadySoapMessage therefore has nowhere to land. The enumeration and secure-stop members the interfaces promise have no bodies that reach the native object. I'm following the pattern being applied in the same pass to PlayReadyDomainJoinServiceRequest and PlayReadyDomainLeaveServiceRequest.

Each class gets an internal constructor over an object reference, and the two kinds of type need different handling. For the service request and the SOAP message, I query the incoming reference for the default interface: the IID comes from the helper type of IPlayReadySecureStopServiceRequest or IPlayReadySoapMessage. Identity and the default view then sit on the right pointer. The iterable and iterator have no separate default interface of their own, only the generic collection interface, so I store `objRef` as is.

Secondary views live in `_lazyInterfaces`, a map from type to a Lazy wrapping a SingleInterfaceOptimizedObject. Each one is built from `_inner`, falling back to `((IWinRTObject)this).NativeObject` when `_inner` is null. That keeps them working if an instance ever arrives without the reference constructor. The service request maps three interfaces: its own, IPlayReadyServiceRequest and IMediaProtectionServiceRequest. The SOAP message needs no map. The public members are then thin forwards through a typed `AsInternal` lookup. GetEnumerator, Current, MoveNext, Reset and Dispose go through IEnumerable or IEnumerator of IPlayReadySecureStopServiceRequest. SessionID, StartTime, UpdateTime, Stopped and PublisherCertificate go through the request interface. The non-generic Current and GetEnumerator just delegate to the typed ones.

For creation, I add a nested factory class per creatable type. It gets the activation factory for the runtime class and queries it for the factory interface's IID, taken from the nested type. I still need to check that the nested type carries the right Guid attribute. CreateInstance is vtable slot 6 and CreateInstanceFromSessionID is slot 7, called through stdcall function pointers. The byte array goes out as its length and a pointer to the pinned array. A null array becomes a count of 0 and a null pointer rather than a NullReferenceException. The Guid is passed by value. The instance is cached with `??=` only after construction succeeds, so a failed factory lookup is retried on the next use instead of being stuck as null. I still need to confirm that the public constructors elsewhere call these factories and wrap the returned pointer.

Each class also gets `operator !=` defined as the negation of `==`, which presumably already exists alongside the identity helpers. Each also gets a private `IsOverridableInterface` that returns false, since sealed classes have none. The iterator is not creatable from a certificate, but the iterable takes a publisher certificate, so it gets a factory too.

The test should drive these through fake native objects. It should check that a secure-stop request created from a session ID forwards exactly that Guid and the array length to slot 7 and wraps the returned IPlayReadySecureStopServiceRequest pointer. It should also check that the request's properties and the iterable's enumeration reach the native calls, and that `!=` matches `!(==)` for wrappers over the same pointer. A null certificate should pass a length of zero.